The tank label code is hard to maintain. GTank clamps unknown tank codes with a hard-coded 114 that silently drifts if the error enum changes. It also carries a redundant boolean ternary. Behaviour should stay exactly the same while the code reads plainly.

When a level is an error code, GTank casts it to TankException, capping it at the literal 114 so that anything higher prints as the catch-all name. The comment admits 114 is "the highest code shown". That number is only correct while the enum keeps its current layout. In the matching SmallTank enum, counting up from None = 100 puts UNK at 114, so GTank's enum probably does the same. Writing the cap as a comparison against TankException.UNK keeps today's output and lets the enum own the bound. Levels below UNK still cast directly, and UNK or anything above still shows UNK. A test should feed a code just under the cap, the cap itself, and a larger value, and check the label text.

The IsSelected ? true : false in the IsSelected setter is just IsSelected, so innerBorder visibility is unchanged. This fits a wider tidy-up: SmallTank's enum named Exception shadows System.Exception and becomes TankException. SystemView gets typo and naming fixes. Those views need a glance to confirm nothing else refers to the old names.